The dictionary that indexes the local Steam accounts by SteamId, built before the list is replaced by the server's accounts, is named as if it held sanitized data. It only holds the raw local accounts, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Before clearing SteamAccounts, this method builds a dictionary keyed by SteamId with ordinal comparison. It then walks the server's accounts, active ones first, and looks up each SteamId so a new SteamAccount can fall back on the local persona name and the other local details when the server leaves them out. The variable is called sanitizedAccounts, but nothing cleans or filters those entries. It is just a snapshot of the local list taken before the clear. The comment just above already calls them "the local accounts", so the name disagrees with the comment and with what the code does.

I'll rename it to localAccounts. That matches the comment and the localAccount out variable used in the loop. The rename touches only the declaration and the TryGetValue call. The variable is local to this method, so nothing outside it changes, and the duplicate-key caveat in the comment still holds. No test change is needed. Existing tests of the account merge should pass as they are.